The protocol value check accepts any named ProtocolType member, but some named members, such as ProtocolType.Ipx (1000), do not fit in a byte. A bad protocol should be rejected up front with ArgumentOutOfRangeException, not passed on as a value that can't be represented.

Today VerifyValue only asks Enum.IsDefined whether the ProtocolType value is a named member. That rejects something like (ProtocolType)200. It still lets through named members outside the byte range, such as ProtocolType.Ipx at 1000. The protocol field this value probably ends up in is a single byte, so such a value would either be truncated or fail later with a less clear error. I want the check itself to refuse it. Any negative named member, if one exists, should be refused too.

The narrowest fix is to keep the IsDefined test and also reject values below zero or above byte.MaxValue. I keep the same exception and message, so callers see no new behaviour for values that already failed. I also update the doc comment so it names both the 200 and Ipx examples. A test should check that ProtocolType.Ipx throws ArgumentOutOfRangeException, that (ProtocolType)200 still throws, and that a common protocol like Tcp still passes.